Moving map data to a new folder is unreliable around cancellation and failure. If the move throws, the app still finishes as though it succeeded. The Move button can start a second move while one is already running. Cancelling starts moving files back while the forward move is still working. The move-back also sweeps up every file in the destination folder, including ones that were there before the move. I want cancel to restore only what this move transferred, a failed move to say "Move failed.", and overlapping runs refused, so users don't lose or scatter map files.

There are two workers. `tBackgroundWorker` walks the original folder and either moves each file to its `subLocation` under the destination or deletes the original, reporting progress as it goes. On cancel, `tBackgroundWorker2` runs the reverse pass. That pass calls `GetFiles(sourceDir)` and moves everything it finds. `bw_RunWorkerCompleted` only distinguishes cancelled from not cancelled, so an exception inside `DoWork` falls into the success branch.

I see four separate causes. First, the completed handler never looks at `e.Error`. I'll check it before `e.Cancelled` and set `ProgressString` to "Move failed.", so a failure is never treated as a finished move. I still need to look at what the success branch does with the saved settings to confirm a failure now leaves them alone. Second, the start command only asks the question and then subscribes handlers. Bailing out when either worker `IsBusy` stops a second run from being layered on top of the first. Third, the cancel path calls `CancelAsync` and immediately starts the reverse worker. `CancelAsync` only sets a flag, so the forward loop may still be moving a file. I'll poll `IsBusy` with a short `Task.Delay` until the forward worker really stops, and skip starting the reverse pass if it is already running. The handler needs `System.Threading.Tasks` and must be async. Polling is crude, but it keeps the cancel logic in one place rather than moving the reverse pass into the completed handler, which also serves the reverse worker.

Fourth, the reverse pass shouldn't trust the destination folder's contents. I'll record every destination path the forward loop handles in a `_movedFiles` set, reset at the start of each move. The reverse pass will then filter `GetFiles` down to members of that set. A path is recorded in both branches. In the delete branch the original is gone and only the destination copy remains, so moving that file back is what restores the source. Files that were already in the destination and not touched by this move stay where they are.

On edge cases: the set uses the default string comparer, so the paths `GetFiles` returns must be in the same form as the `subLocation` strings. Both are built from the same roots, so they probably match, but I should check that. Writes happen on the forward worker's thread and reads happen on the reverse one. The `IsBusy` wait keeps those two from overlapping. If cancel arrives before any progress, the existing `Progress <= 0` guard still returns early.

Tests should cover these cases. A move that throws ends with "Move failed." and does not change the saved settings. Starting twice while busy runs only one move. Cancelling part-way returns exactly the moved files and leaves files that were already in the destination in place. The reverse pass starts only after the forward worker has stopped.